The UI test suites (map view, command, and GeigerMap tests) each keep their own private copy of the code that answers modal dialogs: message boxes, file dialogs and other forms. They also each keep a copy of the menu-item lookup. The copies have drifted apart. Some remember the timer, some don't. Some clear the error at the test's start and others only inside the helper. If a dialog is never matched, the test hangs forever instead of failing. There should be one shared way to answer dialogs that all suites use. Each test should start clean, and an unanswered modal dialog should make the test fail rather than block the run.

Today each test class defines its own Answer helper. Each one polls Application.OpenForms on a 50 ms WinForms timer and runs an action on the matching visible form. The copies differ. MapViewTests resets s_dialogError inside Answer and tracks its timers in s_answers so Dispose can kill them. CommandTests returns the timer but never tracks it. It resets the error in the constructor, and its AnswerMessageBox falls back to the accept button when there is no cancel button. GeigerMapTests picks FirstOrDefault instead of LastOrDefault and detects the file dialog by structure rather than by the "DialogForm" type name. On top of that, none of them ever gives up. If the expected form never appears, the tick keeps returning and the modal loop never ends, so the test run hangs.

I'll move all of this into one internal static class next to TestApp. It holds a public Error, a private list of pending timers, and a Reset that clears the error and disposes any leftover timers. Every suite calls Reset in its constructor, and MapViewTests also calls it in Dispose. Answer keeps the newest-matching-form behaviour, LastOrDefault, because a nested dialog opened from inside another should be answered before its parent. It also counts ticks. After 200 ticks, about 10 s at 50 ms, it looks for the newest visible form with Modal set, records a TimeoutException naming that form's type, and closes it. The timer keeps going, so any outer modal forms are closed on later ticks one at a time. Once no modal form is left, it stops and disposes itself. I close one form per tick instead of all at once, so each modal loop gets to unwind in turn. Answer's error path still closes the form it was acting on when the action throws.

AnswerMessageBox takes CommandTests' more tolerant form: the text callback is optional, and Cancel falls back to Accept for OK-only boxes. AnswerFileDialog combines the two existing versions. A null path means cancel, as in MapViewTests, and the optional next action runs before accept, as in CommandTests. That action is where a nested message box answer gets queued. All and Item become public statics, so the suites pick them up through a static using of the class and lose their local copies.

In the other files, s_dialogError goes away. Tests that asserted it stays null must now check Dialogs.Error instead. GeigerMapTests keeps AnswerMessage on top of the shared Answer. Its AnswerFile callers probably switch to AnswerFileDialog, which matches by type name. I still need to look through the unshown test bodies for every use of the old names.

A test should check that a dialog left unanswered ends with Error set to a TimeoutException and the form closed instead of a hang. It should also check that a nested file-dialog-then-message-box flow is answered in order with Error still null.